The Beckhoff communication code has explicit casts that do nothing: the analog scaling factor, and the raw 16- and 32-bit reads that already return a value the method can hand back as a double. The Codesys network variable code has the same kind of cast on the item size for string handling. These casts clutter the code, set off the compiler and analyzer hints for redundant casts, and make readers wonder whether they guard against something. I want them gone, and scaling, reading and string sizes must behave exactly as they do now.

Today the analog output and input paths compute a factor as `(double)32767 / (connector.Max - connector.Min)`. They multiply by it when writing a short and divide by it when reading back. The comment says that Max equal to Min gives infinity rather than an exception. Only floating-point division does that, so `connector.Max` and `connector.Min` are probably already double. In that case the divisor alone makes the division floating point and the cast on the literal adds nothing. The read helper returns `(double)System.BitConverter.ToInt32(...)` and `(double)System.BitConverter.ToInt16(...)`. Int and short widen to double implicitly and exactly, so those casts are noise too.

The one real risk is the scaling factor. If Max and Min turned out to be integral, dropping the cast would switch to integer division and quietly break every analog value. Before I touch it I confirm the declared types of those connector properties. I leave the cast on the final short alone, because the double-to-short narrowing there really needs it. In the Codesys code, `new Char[_bMfc.Size]` and the int `lastIndex` assignment from `Math.Min(cArray.Length, _bMfc.Size - 1)` suggest that `Size` is already int. I still check its declaration before dropping the `(int)` casts in the size lookup, the byte array allocation and the UTF8 `GetString` call. Other redundant casts elsewhere probably get the same treatment and need the same type check.

A test should pin down the example in the comments. With Min 0 and Max 20, a value of 10 writes 16383, and a raw 16383 reads back as about 10. It should also show that Max equal to Min still yields infinity and not an exception. The raw reads should return the same doubles for 2- and 4-byte data, and string items should encode and decode with unchanged lengths.